In the advanced format profile view, code 5 always puts the selection back on the profile that was chosen when the view model was built. Profiles can change after that, so it can land on a stale entry. Code 5 should instead select the profile currently stored in the registry.

Right now, in the code 5 branch, I make AdvancedFormatProfile visible and set _profileIndex to indexBeforeCancel. The existing comment says that index is assigned only at the end of construction. So after the profile list is rebuilt, or another profile is applied, the index points at the startup selection, which may be a different or missing entry. I'd rather look up the current profile id with RgbHelper.readCurrentProfileOfRegistry() and walk _profileGroup by ProfileId to find its position. Matching by id is sturdier than carrying an index forward, because positions shift when the list is rebuilt.

There are edge cases. An empty id should clear the selection, so I set -1. An id not found in the list leaves indexBeforeCancel unchanged, which probably deserves a look. Tests should cover three things: code 5 selects the registry profile's position after the list changes, an empty registry value gives -1, and ProfileIndex change notification still fires.